The code that reads and writes the plugin's per-user profile settings in the registry uses confusing local names. The registry key that holds the current profile, the "allow-select-profile" flag and the "show-security-pane" flag is called `licenseKey`, though it has nothing to do with licensing. The stored profile name sits in a cryptic `sCProf`. Nearby code has the same problem with names like `nwProfile`, `strr`, `plrStr` and `printerNames`. I want these locals renamed to say what they hold, so the settings code is easier to read and review. Behaviour must not change.

In `GetXMLFilesFromFolder`, the code opens the subkey built from `MyUtils.regPath` and `MyUtils.argPrinterAlt` under the current user. It reads "currentProfile" (falling back to `MyUtils.defaultProfileName`) into `sCProf`, and reads the two integer flags into `bAllowSelectProfile` and `bShowSecPane`. Later, while loading each XML profile, it compares `sCProf` with the file-based `profileName`, ignoring case, to pick `currentProfile`. `SaveReg` creates the same subkey and writes those three values back. In both places the key variable is `licenseKey`. That is misleading, because it only holds UI and profile settings. Someone reading it would expect licensing data and could look in the wrong place.

I'll rename the key to `settingsKey` in both methods. I'll rename `sCProf` to `currentProfileName`, since it is the stored name of the current profile and not a profile object. I considered a broader cleanup: merging the repeated try/catch reads into a helper like the `GetIntValue`/`GetBoolValue` ones elsewhere, or turning the `iVal == 0 ? false : true` form into a plain comparison. I'm leaving that out. The aim is readability with no behaviour change, and pure renames keep the review trivial. The same reasoning covers the matching renames in the other files: `selectedProfile`, `renameProfile` (the old `copyProfile` was a rename dialog), `folder`, `defaultValue`, `pluginName`, `printers` and `printerName`. The doc comment in `PluginInstall` that mentions `printerNames[0]` has to become `printers[0]`.

There are a few details to keep intact. The registry value names "currentProfile", "allow-select-profile" and "show-security-pane" must stay exactly as they are, or existing users lose their settings. `SaveReg` still passes the `XMLProfile` object to `SetValue`. The comment says this stores its `ToString()`, which is `Name`, and that is what the read side compares against the file name case-insensitively. I'll keep that comment accurate with the new names. Each renamed local is scoped to its method and `printers` is a field of `PluginInstall`, so the only thing to check is that no other local or field already uses the new name in the same scope.

For testing, the existing behaviour is what should be pinned down. A round trip should work: set a current profile and the two flags, call `SaveReg`, then call `GetXMLFilesFromFolder` on a folder containing that profile's XML. That should restore the same `currentProfile` (matching even with different letter case) and the same flag values. With the subkey absent, the flags should stay false and no exception should escape.